When a player buys a skill upgrade, whether the purchase sound, error sound and virtual-currency purchase event fire depends on the base skill's price, not the upgrade's. If the two are priced in different currencies, the player gets the wrong feedback or none. The feedback should follow the price of the upgrade being bought.

Today TryPurchase decides whether to play purchaseSFX or the error sound, and whether to fire EventRelay.FireOnVCShopItemPurchase, by testing item.Price for VirtualCurrencyPrice. For a skill upgrade, item is the base skill, so the check reflects the skill's price. The existing comment even admits this. An upgrade sold for virtual currency on a skill that costs real money stays silent and fires no event. The reverse case wrongly treats it as a virtual-currency purchase. ShopItemData's own Price already gives the upgrade's price, so I want to test that instead.

The catch is timing. A successful upgrade raises the level, so reading Price after the purchase would probably give the next level's price. At the top level it might give no price at all, or one in a different currency. So I read Price into a local at the start of TryPurchase and test that local afterwards.

Tests should cover three cases. First, a virtual-currency upgrade on a real-money skill plays the purchase sound and fires the event. Second, a failed virtual-currency upgrade plays the error sound. Third, buying the final level still counts as a virtual-currency purchase.